Building a relocation plan for a recovery point whose PreviousImage chain loops back on itself fails only after the process runs out of memory. The plan should fail promptly with the existing CyclicChainFound error as soon as the loop is reached, without exhausting memory first.

Today the do loop walks `last.PreviousImage` until it hits null, which marks a base image, so an orphaned image brings its whole ancestry along. A cyclic chain never reaches null, so the loop keeps growing its collection until memory runs out. Only then is the failure caught, the chain seen so far logged, and CyclicChainFound raised. Detection works, but it is slow, memory-hungry and disruptive. The fix is to check, right after the null check, whether `last` is already in `seenImages`. If it is, I log an Info message naming the image's `VolumeDisplayName` and `EpochNumber` and throw `InvalidOperationException` with `RecoveryPointsLocalization.CyclicChainFound`. That keeps the error type callers already see. I leave the out-of-memory handling in place as a fallback and update the comment to describe both paths.

I still need to confirm three things. First, that `seenImages` gets each image added inside the loop, since that is what makes the check catch a repeat. Second, whether the starting image is in it too, which matters for a chain that loops back to where it began. Third, whether it is a hash-based set; if it is a list, `Contains` makes each step linear. Tests should cover a self-loop, a two-image cycle and a longer cycle, each throwing CyclicChainFound promptly, and an acyclic chain that still collects its full ancestry.